On this house style, the room door, the liwan colonnade (its columns and roof) and the diwaniya door on the largest house are all placed at a fixed height of 0.3 m. The rest of the house follows the building's base height. When the base sits at any other level, these pieces float above the floor or sink into it. They should sit on the same base as everything else, so houses look right wherever their floor level ends up.

Three of these pieces take their vertical centre from a hardcoded 0.3 plus half their height. That holds for the Room Door and the Diwaniya Door, and the Liwan Column is done the same way. The Liwan Roof takes its height from 0.3 plus roomH plus 0.1. The same builder already has a baseY value it can use, and roofY is used for the poles and the Barjeel. So the other geometry is probably tied to baseY, and these four calls are what is left over. When baseY is 0.3 nothing looks wrong, which is probably how the mismatch went unnoticed. Any other base leaves the doors and the liwan at the wrong height.

The fix is to swap the literal 0.3 for baseY in those four expressions and keep the rest of each formula. Half-height stays for the doors and columns, and roomH + 0.1 stays for the liwan roof. I could work out a separate offset for each piece, or move them afterwards, but using baseY directly keeps them consistent with how the rest of the structure is probably placed. It also means any later change to the base height carries through. The x and z positions, sizes and materials stay as they are. The metres >= 16 check for the liwan and the metres == 24 check for the diwaniya door are also unchanged.

I still need to look through the rest of this method and the Room/Pole/Barjeel helpers for any other 0.3 literal that stands for the floor. A test should build the 16 and 24 metre variants with baseY set to something other than 0.3. It should then check that the bottom of each door and liwan column equals baseY, and that the liwan roof sits roomH + 0.1 above it.